The achievement panel's receive button marks a finished achievement as received, but it pays out nothing. The coins, experience and items that the achievement lists as its reward never reach the player. The level and kill achievements also only advance when the test harness adds points directly, not during play: levelling up the player's girl and killing an enemy do not count. Claiming an achievement should pay its full reward exactly once. Level-ups and kills should advance both the in-game achievements and their Steam counterparts.

Today the receive button's listener in UIAchievement sets `_item.isReceived` and refreshes the list, and that is all; the only other thing it does is log a placeholder message. I will pay the reward in that listener before `ShowContent()`. `RewardCoin` goes through `Global.code.AddMoney`. `RewardExp` goes through `playerGirl.AddExp`, so a level-up can follow on from it. Each entry in `RewardItems` gets instantiated and put into storage, so the template item itself is never moved. Once received, the button goes non-interactable, so a second click should do nothing. The test needs to pin that down and check that money does not change again.

Nothing outside the test harness ever feeds the progress counters. I will hook `Girl`'s level-up branch to add a `Level_5` point and a `LEVEL_30` Steam step. I will hook `Character`'s kill branch, next to `Scene.code.kills += 1`, to add `Kill_10` and `KILL_MAN_10`. One edge case follows from this: claiming the Level_5 reward can itself level the girl up and feed back into that achievement. That is acceptable, since it is already finished and received.

For the achievement test, I set `player.exp` to 450 so that the reward's exp causes a level-up. I then assert the money gained, the resulting exp and level, `LEVEL_30` at 1, and a Medkit appended to storage. I also switch the test to the shared `NewGame()` setup. A combat test should check that one kill bumps both the scene count and the two kill achievements. I expect "click receiveBtn" to resolve through Host's name lookup. That lookup should prefer a component of exactly the requested type over a subclass with the same name, such as a UI page's RectTransform sharing a unit's name. That is a small fix I will make alongside this.